The grid-settings readers (column fields and widths, sort fields, group-by fields) parse the saved layout JSON with a small in-house JSON wrapper instead of the standard Newtonsoft Json.NET library. That leaves a second JSON model to maintain, with its own quirks around indexing and string conversion, and it forces callers to hand over that wrapper type. The readers should parse the same saved settings with Json.NET and return exactly the same columns, widths, sort order and group-by fields as today, so that existing saved layouts keep loading unchanged.

Each reader does the same thing. It builds an in-house JsonElement from the setting string. It looks up "Grid", "Sort" or "GridGroupBy" by indexer and iterates the entries. Then it reads "Name", "GroupByBox", "Visible" and "Direction" straight into strings. That only compiles because the wrapper's indexer result converts to string implicitly, and probably also compares to string literals. The overloads of GetGridFields and GetGridSortFields that take an already parsed element expose the wrapper type in their signatures. MarshalFieldNames also takes it, though it already casts with (string). So callers are tied to the wrapper as well.

I want the readers on Json.NET. Each string is parsed with JToken.Parse, and the element-taking overloads accept a JToken. Most of the body stays as it is: the indexers, the null checks on missing sections, and the foreach over the section's children. What changes is every place that treats an indexer result as a string. A JToken has no implicit conversion to string, so each of those reads gets an explicit (string) cast. That cast turns a missing property into null, and a primitive value into its string form. The direction comparisons need the cast most of all. If I wrote item["Direction"] == "ASC" against a JToken, it would compile as a reference comparison and always be false. Every sort would then quietly become Descending. Casting first makes it an ordinary string comparison again, with the same "ASC" and "Ascending" literals as now.

I could have wrapped JToken in a thin adapter that keeps the implicit string behaviour. That would only bring back a private JSON model, which is what I'm trying to retire. Explicit casts are few, they sit where the values are read, and they are the normal way to use Json.NET.

There are edge cases. A missing "Visible" casts to null. That isn't "auto", so it goes to the number conversion and probably throws into the existing catch, which logs the error and shows the message box with an empty width. A numeric width such as 120 casts to "120", so it still converts. The checks like element["Grid"] == null still catch a missing property. They probably won't catch an explicit JSON null, though, because that comes back as a null JValue rather than a C# null. Iterating it would then yield no children instead of throwing, and I need to decide whether that case matters. Malformed setting text now fails inside JToken.Parse with a Json.NET exception. I should check whether any caller catches a specific exception type from the old wrapper. If the setting's root is an array rather than an object, the string indexer throws instead of returning null.

Beyond this file, every caller that passes a parsed element into the public GetGridFields or GetGridSortFields overloads has to move to JToken. The project needs the Newtonsoft reference and using directive. The group-by loop further down that reads item["Name"] also needs a look, to confirm its item is a JToken too. Once nothing uses the old wrapper, it can probably be removed.

Tests should fix the visible behaviour. A Grid with an "auto" width should give a NaN-width definition, and a numeric width should give that number. A Grid entry whose "GroupByBox" is present should use it over "Name" in the field list. Sort items should come back with "ASC" mapped to Ascending and anything else to Descending. Sort items read through "GroupByBox" should compare "Direction" against "Ascending". A setting with no "Grid" or no "Sort" should return null, and an empty "Grid" array should leave both outputs null.